The shared enumerations for secured operations, database record and table types, query conditions and activity log IDs have been reorganized under a new naming scheme. The time window list still uses the old member names, so it no longer builds. Other lists, such as the operator list, are being moved over at the same time. Update the time window list to the new names without changing what it does. Rights must still gate the toolbar the same way. Create, change and delete must still hit the same data and write the same kind of activity entries.

The time window list does four jobs. It builds the toolbar security hashtable from SecuredOperations. It reads, inserts and updates records through CDatabaseManager using DataType values. When a window is deleted it looks up which panels use it through a TableType and ConditionType pair, clears schedules and panel keys, and then removes the row. It logs create, change and delete through eActivityTypesID. All four depend on names like SYSTEM_ADMINISTRATION_TIME_WINDOW_DELETE, DataType.TimeWindowInfo, TableType.UnattendedPanelInfo, ConditionType.TimeWindowKey and aeTIMEWINDOW_CREATE. Those enums have been renamed, so this file has to follow.

The security mapping is straightforward. New becomes Lists_Windows_New and Delete becomes Lists_Windows_Delete. The old separate VIEW and EDIT rights collapse into a single Lists_Windows_ViewOrEdit, and both the View and Edit toolbar items check it. The operator list is moving the same way, to Lists_Operators_ViewOrEdit, so I'll keep the two consistent. The conditions around the rights stay as they are. Delete and View still need exactly one selected item. New and Edit depend on the right alone. Locate needs only a single selection. The new panel list allows Delete with any non-empty selection, but I'm not carrying that over. This is a rename, and widening Delete would be a separate behavior change.

The record types map to the new DataType.TimeWindow and TableType.TimeWindow, both for the list loader and for Select, Insert, Update and Delete. The activity IDs become Window_New, Window_Change and Window_Delete.

The less obvious mappings are the panel-related ones. Update also writes the panel side so the unattended purge window gets refreshed, and that becomes DataType.WorkListEdit. The lookup of panels using a window becomes TableType.WorkList with ConditionType.Key. In the delete path, clearing the schedule becomes DataType.UnAttendedStatus and clearing panel keys becomes DataType.WorkList. These names say less about what they do than the old ones did. I still need to confirm in the database manager that each new member routes to the same SQL as the one it replaces. A wrong pick would compile fine and then quietly clear the wrong data. I also want to confirm that ConditionType.Key, passed the window GUID, still filters on the panel's time window column and not on the panel's own key. If it matched the panel key, the "panels still use this window" prompt would never appear.

Nothing else in the flow changes. The GUID is still assigned before the insert and returned afterwards. Activity entries are still written only after the database call returns. A NoRecordException in Select is still handled in its own catch. Delete still skips the second confirmation when no panel uses the window. The resource strings R5M_WINDOW_LIST_6, 7 and 8 stay as they are.

A test should check the toolbar hashtable for each selection state with the new rights granted and denied. In particular, it should show that denying Lists_Windows_ViewOrEdit disables both View and Edit. For create, update and delete it should record which DataType, TableType and ConditionType reach the database manager. It should also check that deleting a window that panels use clears their keys and its schedule, and that Window_New, Window_Change and Window_Delete are each logged once.